The Android start tests claim to walk the app the way a user does, but most steps invoke view-model commands directly and go back by calling the navigation service, so a broken button binding or back handling would go unnoticed. The contacts walk also stops at picking a phone label: it never enters Edit mode, never deletes a phone, never saves, and never checks what the server receives. I want these tests to tap the real controls and use the system back. The contact flow should prove that an edited label and a deleted phone reach the server on Save.

Today both phone tests start with `StartApp(null)`. The contact walk picks any contact and reads `details["EditableClientPhones"]` straight off the view model. It fires `PickPhoneLabel` and `SelectItem` through `Run`, and leaves with `navigation.GoBackAsync(CancellationToken.None)`. The media test does the same with `Run(conversations, "ShowMessageDetails", item)`, `ShowMediaDetails`, `Upload`, `PickPatient` and `Done`. Each command runs on the view model, so the bindings on the rendered page are never exercised. Only the list taps go through `TapItem`. A page whose button lost its command binding, or whose back handling breaks, would still pass.

The fix is to route every step through the UI. Commands become `Tap(navigation, vm, command, arg)`, which should find the control bound to that command on the current page and tap it. Going back becomes `UI.Run(AndroidHost.Back)`, the system back, rather than the navigation service. I launch through `LaunchMainActivity()` so the start path is the real activity launch. I'd rather tap than keep `Run` and add binding asserts beside it. A tap checks the binding and the behaviour in one step, the way a user meets them. With the cancellation token gone, the `System.Threading` using can go too.

The contact test also has to cover editing. I choose a contact whose `Client.ClientPhones.Length == 2`, so one phone can be relabelled and the other deleted. The phones are read from the rendered `ClientPhoneItemViewModel` items once `ToggleEditing` has been tapped, not from a view-model property. That way the test confirms that Edit mode really shows them. The old label choice, `Items.Last()`, could equal the phone's current type, and then the `PhoneLabel` check proves nothing. I therefore pick a label whose `Id` differs from `phones[0].Entity.PhoneTypeId`. For that to work, `TapItem` has to return the item it tapped. The media test uses that return too: the pet comes back from the tap, not from a second lookup in `Items`.

After deleting `phones[1]`, I wait until the rendered items are exactly `phones[0]`. Checking only the count would miss the wrong phone disappearing. Then I tap `Save` and read the client's `Phones` from `_server.Store.Clients`. Saving is asynchronous, so I poll with `Until` rather than asserting at once. I wait until there is one phone and its `PhoneTypeId` equals the picked label. Then I assert that its `Id` is `phones[0].Entity.Id`. That pins both edits: the label change lands on the existing phone, not on a new one, and the delete is sent. The stored phones are probably loosely typed, so I cast `PhoneTypeId` to int and `Id` to long. That shape still needs a look against the fake server's store.

Some things may need attention elsewhere. `Tap` probably needs a way to find the control for a command that takes an argument, such as a per-row `PickPhoneLabel` or `DeletePhone`. The test fixture needs a seeded contact with exactly two phones. It also needs more than one phone type, so that a different label exists. The fake server has to accept the contact save and record it in its store. The tablet split-view test should move to the same style, with `TapItem` and `ShowTab` instead of direct `Run` calls and manual list walking.

As before, each test is wrapped in `Warnings`. The doc comment should describe the new flow: Edit mode, label pick, delete, Save reaching the server, then back and on to settings. The pins are these: exact items after delete, a label that truly changes, the server's stored phone count, type and id, and page transitions driven only by taps and system back.